Two problems in the invoice list form. After cancelling an edit, or declining one, the next save can skip validation entirely, so an invalid row gets through. This happens on Mono, where cancelling may not trigger row validation. Separately, a cancellation row ("C") created from the send archive does not carry the original invoice's 730 consent value. Saves after a cancel must always be validated, and cancellation rows must reproduce the sent data.

The stoAnnullando flag is set in Annulla and in the declined-edit branch just before recordFatturaBindingSource.CancelEdit(). That call is expected to move the grid and raise RowValidating, and SalvaRiga then sees the flag, returns at once and clears it. Under Mono, CancelEdit can finish without raising RowValidating. The flag then stays true, and the next real SalvaRiga is silently swallowed. I will reset the flag myself as soon as CancelEdit returns: at the end of Annulla, before gbDetail.Enabled is recomputed, and right after CancelEdit in the declined-edit path. I am not relying on the event firing. If SalvaRiga also clears the flag during the cancel, the extra reset does no harm. Either way the flag now covers only the span of the cancel call, and I am updating the field's doc comment to say so.

The cancellation record built from the archive dialog copies NumDocumento, Importo and the other fields, but it drops Consenso730. The "C" operation then goes out with a default value instead of the sent one, so I also copy e.Dato.Consenso730. Tests should cover both fixes. After cancelling an edit, the next save of an invalid row must still be rejected. A cancellation taken from the archive must carry the original consent value. The cancellation test is probably best driven through the forms.